In the code that loads and saves the LDAP connection settings through the AD sync options, the local variable holding the options entry is called "module". That misleads readers, because the object is the sync options record, not a module. I want the variable named for what it holds, in both the load and the save path, so the code reads clearly. Behaviour must not change, including defaults and how the password is handled.

Both methods fetch the entry with `_adSyncOptions.GetOrCreateDefault(0)`. The loader reads `Connection?.Ldap` and falls back to a new `LdapConnectionOptions` when it is missing. `SaveToAdSettingsTable` fills in `Connection` and `Connection.Ldap` when they are absent and sets the type to `AdConnectionType.Ldap`. It copies the trimmed server, the port and the SSL flag, encrypts the password through `_crypto.Encrypt` when one is set, and writes the record back with `CreateOrUpdate`. All of this stores the result in a local named `module`. That name probably comes from an older shape of the data, and it no longer matches the options object it holds, which makes the null-coalescing chain harder to follow.

I'll rename the local to `options` in both places, including the one passed to `CreateOrUpdate`. I considered `adSyncOptions`, but that sits too close to the `_adSyncOptions` field and invites confusion. `options` is short and reads naturally next to `options.Connection.Ldap`. The local is method-scoped, so nothing outside these two methods refers to it, and no other files need edits. I'll keep the comments as they are, since they still describe the code correctly.

The behaviour stays the same: the null fallbacks, the port comment about 636 and 389, the trimming of the server, and the conditional encryption all stay as they are. Existing tests of round-tripping the settings should pass unchanged. If coverage is thin, a test should save settings with an empty `Connection` and check that a reload returns the same server, port and SSL flag.